The checkpoint trigger chooses its rating notification by passing the bare numbers 0, 1 and 2 to showNotif. Readers cannot tell which message each number means without opening the game interface. The call sites and the summary comment should name each rating, so that the thresholds and their results are clear.

In OnTriggerEnter, the checkpoint reads Main.instance.gameScreen.timeLeft. Under 0.1 s it calls showNotif(0), under 0.25 s showNotif(1), and otherwise showNotif(2). The doc comment repeats those bare numbers too. Nothing here says that 0 means an okay pass and 2 a great one. A reordering of notifications inside the interface would silently mislabel these ratings. I want the call sites to use named values owned by GameInterface: CHECKPOINT_OK, CHECKPOINT_GOOD and CHECKPOINT_GREAT. The mapping then lives next to the notification code that reads it.

No other code file changes with this one, so those constants probably already exist on GameInterface. I still need to check that they hold 0, 1 and 2 in that order, or the ratings shown would change. The thresholds and branch order stay exactly as they are, and so does the rest of the method. I should update the summary comment to use the same names. A test should enter the trigger with timeLeft just below 0.1, between 0.1 and 0.25, and at 0.25 or above. It should assert that the matching notification is shown each time.